When the settings page loads, its status is set to "constructed" before the initial data has been fetched. So nothing can tell "waiting for the first load" apart from "built and ready to go on". The page should have a distinct status while its initial data is being pulled in. It must behave like a not-yet-ready page and allow only the move on to constructed. Pages that go straight to constructed must keep working.

Today SetStatus in BaseSettingsViewModel lets New move only to Constructed and throws for anything else. The page's load handler sets Constructed as soon as isLoaded is set, and only then awaits DatabaseSettingsViewModel.ReloadDatabaseAreaAsync. So the status claims "constructed" during the whole initial fetch. I'll add a Loading value to SettingsViewModelStatus, between New and Constructed. New may then go to either Constructed or Loading, and Loading may go only to Constructed. The direct New-to-Constructed path stays, because other derived types may still use it. The boolean status check near the top of the switch already returns false for New and Constructed, so Loading joins that group and is treated as not ready.

The load handler will set Loading instead of Constructed. Something then has to set Constructed once the initial load is done, or the next transition will throw out of Loading. That call site still needs a look. Any other switch over SettingsViewModelStatus probably needs checking for the new value too. The class summary should also describe the Loading path. Tests should pin down four things: New to Loading to Constructed succeeds, New to Constructed still succeeds, Loading to any other status such as ShopsLoading throws InvalidOperationException, and the predicate returns false for Loading.